The code carries clutter that makes it harder to read. There are temporaries used only once, arrays allocated and then overwritten straight away by a clone, and casts to types the values already have. The Win32 helper also duplicates constants in enums. The cleanup should leave behaviour identical: Alt+F4 stays blocked, pixel buffers stay the same size, and edits still start from a fresh copy of the base pixels.

In the window hook, the WM_SYSCOMMAND branch stores wParam.ToInt32() in a local that is read only once, masks it with 0xFFF0 and compares it against SC_CLOSE. I can put the call directly into the comparison. The mask has to stay, because Windows uses the low four bits internally. When the base pixel buffer is allocated, PixelHeight is already an int, so the (int) cast is noise. In the pixel-change routine, pxDataBase is allocated at full length and then replaced by arrPixelDataBase.Clone() before anything reads it. That wastes a buffer the size of the image. Declaring it directly from the clone keeps the copy-on-work behaviour and drops the spare allocation.

Across the project the same kind of cleanup applies. The Win32API SysCommands and MFFlags enums duplicate the uint constants, so their callers should use SC_CLOSE and MF_GRAYED directly, and the bare 0x0112 case label should become WM_SYSCOMMAND. I need to check that no other callers of those enums remain. No behaviour should change. A test should confirm that Alt+F4 is still swallowed, and that repeated adjustments still start from unmodified base pixels rather than building on each other.